The chain-of-command wrappers on MPWorkerShiftAssignment for NextNumberSeq, FindUpdateAlterShiftForWorker and insert no longer match the rest of the table. They fetch and release the per-method nesting stack and call the helper class through names that differ from the ones the other wrappers and the CoC helper now use. Please bring these three wrappers into line so they use the same stack accessors, helper entry points and standard insert path as the rest. Extension chains must still run in order, nesting must still be counted correctly, and the stack must still be cleaned up when a call throws.

Each of the three wrappers follows the same pattern. If the helper's hook list for the method (NextNumberSeqList, FindUpdateAlterShiftForWorkerList, insertList) is not empty, it fetches a Stack<int> keyed by the method name through stackDictionaryGet and pushes 0. It then hands off to a helper method named after the method (callNextNumberSeq, callFindUpdateAlterShiftForWorker, callInsert). In the finally block it pops, and it calls stackDictionaryRemove once the count is zero or less. When no hooks are registered, insert goes straight to insertInternal.

The problem is naming, not logic. Elsewhere on this table the accessor pair is now getDepthStackForMethod and removeDepthStackForMethod, and the NextNumberSeq helper reads its execution stack through getDepthStackForMethod("NextNumberSeq"). The helper entry points are now short names such as gvn and gvt, and these names are unclear. The standard insert body is reached as dvc. I intend to move all three wrappers onto those names: gvf for NextNumberSeq, gvg for FindUpdateAlterShiftForWorker, gvh for insert, and dvc for the direct insert path. I considered keeping stackDictionaryGet and stackDictionaryRemove as thin aliases, but that would leave two spellings for one dictionary. The next person would then have to check whether both reach the same storage. A single name across wrappers and helper is easier to reason about.

The behaviour has to stay the same. The key strings stay exactly "NextNumberSeq", "FindUpdateAlterShiftForWorker" and "insert". The helper looks the stack up by the same string, so a mismatch would leave it with an empty or missing stack, and it would skip the chain silently. The pop stays in finally, so a throwing extension does not leave a stale depth behind. The removal still happens only when the count reaches zero or less, so a re-entrant call does not tear down the outer call's stack. The optional-argument flag for FindUpdateAlterShiftForWorker is still passed through unchanged. I still need to check that the helper definitions of gvf, gvg and gvh take the parameter lists I pass, and that dvc is the insert body.

A test should cover several cases. It should register a hook for each of the three methods and confirm it runs. It should confirm that the method's stack entry is gone after the outermost call returns, both on normal return and when the hook throws. It should confirm that a nested call to the same method leaves the entry in place until the outer call finishes. It should also check that insert with no registered hooks still performs the standard insert.